The instrument-editor test in OptionsTests fills in the Recording department by writing straight into the grid's DataTable. No user can do that, so the test never exercises the checkbox and fee-structure combo a clerk actually clicks. The test should tick the department and pick its fee structure through the grid itself. It must also survive OK answering with a modal warning list instead of hanging.

Right now the fillIn callback takes the DataTable behind gridDepts, selects the row with DeptID '1', sets Selected to True and FeeStructureID to 7, then clicks btnOK. That skips every grid event: tab selection, cell edit begin and commit, the checkbox dirty notification, and the combo's editing control. So it tests the form's save path with data the UI may never produce. I want the test to go the way a user does. It switches TabControl1 to index 1 and makes row 0's CheckBoxes cell current. It begins the edit, sets the EditingCellFormattedValue to True and calls NotifyCurrentCellDirty so the value is pushed. Then it moves to comboFees, begins the edit, and picks index 0 in the editing ComboBox. Row 0 and combo index 0 replace the lookup by DeptID and the fixed fee 7, which probably still needs a check against the fresh database's ordering.

Once the grid is driven honestly, OK can show frmWarnList modally, and that blocks the test. I use the new SetupTests.WhenShown timer helper. It closes the warnings and then closes the instrument form through BeginInvoke, so the close runs after PerformClick returns. Its disposal sits in a Using so a stray timer can't fire in later tests. Whatever the test asserts afterwards about the saved instrument should then reflect the real grid path.